Device discovery handles stale and new devices badly. Bluetooth devices that have been out of range for a while are being dropped while they are still connected, and stale unconnected ones linger instead. Newly discovered Bluetooth devices start without a clear "not connected" state. The thread that runs a newly detected COM port device is not kept on the device. The list should reflect reality, and each device's worker thread should be reachable.

In the Bluetooth scan loop, a device whose rangeDelta exceeds 30 gets marked not in range. It is then passed to RemoveDevice only when it is not connecting and `device.IsConnected` is true. That condition is inverted. It removes live connections that just missed a scan, and it never prunes idle entries that have been gone a long time. The fix is to negate `IsConnected` so that only devices that are neither connecting nor connected are removed. I'm keeping the threshold as it is. Separately, a freshly constructed BluetoothDevice_ gets LastSeen and IsInRange but no explicit state. I'll set `DeviceState.NotConnected` before `service.Sync` and `AddDevice`, so listeners and the sync see a defined state rather than whatever the constructor defaults to, which I still need to check.

For COM ports, `ThreadHelper.Start` returns the thread, but the result is discarded. I'll assign it to `device.Thread` so later cleanup or stop logic can reach it. I should confirm that ComportDevice_ exposes a settable Thread and that the removal path uses it. A test should pin down two things: a connected device past the range threshold stays in Devices, and a disconnected one is removed.